Most of the conversions in the pounds-per-square-foot pressure class do not work. Where a conversion needs a factor, it is handed a reference to another unit's conversion method (for example `Current.Gilbert.ToAmperes` or `FlowVolume.BarrelsLiquidPerHour.ToKilolitersPerDay`) instead of the factor's text. Bars, pascals, newtons and dynes per square meter, grams per square centimeter and meter, hectobars, hectopascals, water and sea-water columns, ounces and PSI all depend on these factors, so nearly every result from this class is affected. Each of these methods should pass a real string factor, so the class builds and returns usable values.

Every method in this class works the same way. It takes the input, or the result of another method in the class, and calls either `Mass.Kilotonnes.Multiplication` or `ViscosityDynamic.KilogramsPerMeterSecond.Division` with a second operand and the caller's format. In seventeen places that second operand is a bare method name from an unrelated unit class: `Current.Gilbert.ToAmperes`, `FlowVolume.BarrelsLiquidPerHour.ToKilolitersPerDay`, `FlowVolume.GallonsUSPerSecond.ToLitersPerSecond`, `ViscosityDynamic.KilogramsPerMeterHour.ToKilogramsPerMeterSecond`, `Volume.Liters.ToMilliliters` and `Volume.Liters.ToCubicMeters`. These are method groups, not values. The arithmetic helpers take the factor as text, so these expressions either fail to compile or never carry the intended number.

I want each of these spots to hand over a string. The same unit classes already offer accessors that return text: `GetString` on `Current.Gilbert`, `Volume.Liters`, `FlowVolume.GallonsUSPerSecond` and `ViscosityDynamic.KilogramsPerMeterHour`, and `GetText` on `FlowVolume.BarrelsLiquidPerHour`. Their arity differs. Gilbert and Liters take three arguments, while the two FlowVolume accessors and KilogramsPerMeterHour take four. I call each with `default` in every position so that no extra behaviour is selected and I get what is probably the plain factor text. I considered typing literal constants inline, which is what the sibling Pascals and Hectobars classes already use. But this class consistently pulls its factors from other unit types, and keeping that pattern avoids inventing values here. What text these accessors return is their own business. I should check that each gives the number the method needs rather than assume it.

Several methods share one factor, and I have to change them all together. Gilbert's factor feeds ToDynesPerSquareMeter, ToFeetOfSeaWater, ToGramsPerSquareMeter, ToOuncesPerSquareFoot, ToOuncesPerSquareInch and ToOuncesPerSquareYard. The barrels-per-hour factor feeds the first method (the one whose comment says ToPascals is built on it), ToNewtonsPerSquareMeter, ToPascals, ToPoundsPerSquareInch and ToPSI. The comments say ToPSI and ToPoundsPerSquareInch must stay identical, so both get the same `GetText(default, default, default, default)` argument. ToHectobars and ToHectopascals keep the same Liters divisor, now through `GetString`. ToMetersOfWaterAt4DegreesCelsius also uses Liters, in place of the former `ToCubicMeters` reference. I should check whether one Liters accessor can really serve both the hectounit and the meters-of-water divisions.

The call structure stays as it is. The first method still calls ToNewtonsPerSquareMeter, not ToPascals, which keeps the mutual recursion warned about in its comment out of reach. ToPascals still goes through ToBars. The long chains (sea water through feet of water through inches of water, and the grams chain) keep passing formatted text from step to step, so the caller's format still shapes every intermediate value.

Other unit classes in the same namespace are having their constants corrected at the same time. If this class calls into them anywhere, its results will shift too. Those dependencies still need a look. Any other class that passes method groups in the same way probably needs the same treatment.

For tests, I want the class to compile and each public method to return a non-empty string for a simple input such as "1" with an ordinary format. I also want some relationships pinned down. ToPSI must equal ToPoundsPerSquareInch for the same input. ToOuncesPerSquareInch must equal the Gilbert factor applied to ToPoundsPerSquareInch. ToHectobars and ToHectopascals must use the same divisor on Bars and Pascals. Expected values should be checked against independently known conversion factors and not just captured from the current output.